The annotation list host has three bugs. Notes moved to the other list when the layout swaps come back disposed and can't be used. Selecting an earlier note after a later one leaves the later one still selected, so it stays editable. Scrolling a selected note into view also resets the horizontal scroll. All three should behave correctly.

The host's removal path disposes `itemInfo.DisplayControl` along with its splitter. That is right for a plain delete. But swap reuses the same path to move displays into another host, so the control it adds there is already disposed. The fix is for the host to stop disposing the display and hand it back, so the caller owns it again. That puts the burden on the delete handler in the main form. It must take the returned `AnnotationDisplay` and dispose it itself, checking for null. Other callers of `Remove` probably need the same look. The splitter still belongs to the host, so it is disposed as before.

The select loop breaks as soon as it marks the matching item. Items after it never reach the `else` that clears `Selected`, so a later note selected earlier stays selected. Dropping the `break` lets the loop clear every other item. The scroll-into-view code also has a problem. It feeds `_hostPanel.AutoScrollPosition.X` straight back into the setter. WinForms reports that position as negative but expects a positive value when set, so any horizontal offset gets flipped. I negate X in all three places that bring an item into view.

Tests should pin two things. After selecting index 1 and then index 0, with selection changes disabled, clicking the second note's edit button must not raise `ItemEdit`. After a swap, the source host must be empty, and the target must hold the same, undisposed display.